The balance-sheet check always reports that assets and liabilities match, even when they don't. It should compare the real total assets (aktif) against the real total liabilities (pasif) for the given period. Otherwise, unbalanced statements pass unnoticed into the analysis.

In AktifPasifKontrolu both Aktif and Pasif come from Bl.RakamÖğren with an empty name and the same Konum. So both read the same value, or the same empty lookup. The comparison of Genel.RakamYaz(Aktif…) with Genel.RakamYaz(Pasif…) can never differ, and the "Bilanço toplamları eşit değil!" message never fires. The fix is to pass the actual row names, "AKTİF" and "PASİF", so each side reads its own total. I'm keeping the rounding-based comparison through RakamYaz, which already tolerates tiny float noise, rather than switching to a raw double comparison.

The same empty-key pattern shows up elsewhere. The sibling check in FrmVeri needs "AKTİF"/"PASİF". The label colouring that tests whether the Konum 1, 2 or 3 value from RakamÖğren is above zero needs "AKTİF". Rasyo_TümSonuçlar needs real ratio names. I still need to confirm that these keys exactly match the row labels RakamÖğren looks up, including the Turkish dotted İ. A test should feed an unbalanced sheet and expect the difference message, and feed a balanced one and expect an empty result.